If the player walks back into the tunnel crash trigger while its delayed sequence is still waiting, the crash starts a second time. The crash should run only once per qualifying entry, so that hook messages are not sent twice.

Today TriggerEntered checks that puzzle1Done and puzzle2Done are set, that puzzle3Done is not, and that playerInfoScript.hasStickItem is true. When all of that holds it starts TriggerCoroutine. The coroutine probably waits before it does anything, and puzzle3Done is presumably only set at the end of that wait or by another script. During that window the guard is still open, so a second entry starts a second coroutine and the funktionName messages go out twice.

I'll add a private hasTriggered bool to the guard and set it just before StartCoroutine. I considered setting puzzle3Done early instead, but other logic keyed to that flag may depend on when it flips, so a local latch is less invasive. An entry without the stick item still leaves the latch unset, so the player can come back later with it. A test should enter twice during the wait and confirm the coroutine runs once. It should also confirm that an entry without the stick does not block a later entry with it.